The COM exception classes in Vcl.ComErrors still point at the Elrevia.Delphi and Elrevia.Vcl namespaces. Among those references are the WinUtils unit whose class constructor they force to run, the HRESULT parameter marker and the TIdentifier attribute. The runtime types they rely on live under Borland.Delphi and Borland.Vcl, so these files do not line up with the rest of the code they depend on. ComException, its metaclass and the sibling exception classes should resolve every one of these references against the Borland namespaces, with the same behaviour and the same constructor signatures.

Today ComException imports Elrevia.Delphi and Elrevia.Vcl. Its static constructor calls RunClassConstructor on typeof(Elrevia.Vcl.Units.WinUtils) so that unit's initialization runs before any member of the class is used. The constructor carries Elrevia.Delphi.TIdentifier("CreateHResult") and marks its AResult parameter with Elrevia.Vcl.HRESULT. The nested ComExceptionMeta has a virtual CreateHResult that uses the same HRESULT marker and simply calls new ComException. The base VclException and its VclExceptionMeta, which derives from ComponentClassType, use the same Elrevia-qualified names. They all need to move to the Borland namespaces together.

The cause is just the namespace these types are declared in. Most references here are fully qualified, so changing the using directives alone would not be enough. The static constructor's typeof, the TIdentifier attribute and each HRESULT marker name the namespace explicitly, and each of them has to become Borland.Vcl or Borland.Delphi. I considered adding aliases or leaving type forwarders behind under the old names. That would keep two spellings alive and hide which assembly these attributes really bind to, so rewriting the names directly is the cleaner choice.

Nothing about behaviour should change. The DefaultParameterValue defaults (an empty string for message and default(ErrorKind) for kind) stay as they are. The call to base(AResult, message, kind) and the object return type of CreateHResult also stay, so callers that cast the result to read ComErrorCode are unaffected. The same rewrite is needed in the other places that name these types: SafeArrayLockedException and its OleExceptionMeta, VclException with its metaclass, and the shell32 P/Invoke declarations that use _browseinfo, IShellFolder, IMalloc, IBindCtx, LongBool and the HRESULT return marker. The rest of the project probably still needs a search for any remaining Elrevia references.

A test should do several things. It should touch ComException and check that WinUtils' class constructor has already run. It should create an instance through ComExceptionMeta.Instance.CreateHResult and confirm the HRESULT, message and kind arrive unchanged. It should also use reflection to check that TIdentifier and the HRESULT parameter attribute now resolve to types in the Borland namespaces.